The loop that resizes the children of the unlock button names each child `v`, so the body reads as a string of `v.height`, `v.y` and `v.interactiveName`. That is hard to follow next to the comments. Rename the variable to something descriptive. Layout, skip rules and scaling must behave exactly as they do now.

The loop walks `btnUnlock` from 0 to `numChildren`. It skips any child whose `interactiveName` is "icon", "point" or "particle". For every other child it sets the height to `distance * (70f / 270f)` and re-centres `y` from the old height and position. It then calls `setGlobalScale(worldScale)`. All of this is done through a local named `v`. The name gives no hint that it is the current child of the button, and the comments already talk about "children", so the code and the prose don't match.

I'm only renaming the local to `child` at its declaration and at every use, in the name checks, the height and position reads and writes, and the scale call. I'm not rewriting the skip condition as a set lookup or pulling the re-centring formula into a helper. Either would change structure in a purely readability pass and make it harder to confirm nothing moved. The local is scoped to the loop body, so nothing outside it needs touching. The `foreach` over text fields that follows already uses its own name, `text`. There is no behaviour to test, but a quick look at the unlock button layout after building would confirm the positions are unchanged.